The table-restore code in frmMain does not compile against the framework and types the project uses. It needs to build again with unchanged behaviour: find the companion .sql file for any casing of ".txt", and report restore failures with their exception attached.

Three calls in this restore block do not match what the project provides. The first builds the .sql path with String.Replace and a StringComparison argument. That overload probably does not exist on the targeted framework. The second is a Case that lists Data.clsDB.enumDBType.OpenAccess, which I need to confirm is not a member of that enum. The third is the catch, which calls WarningMsg(ex.Message, ex). Judging by IsSameSchema, which calls WarningMsg(msg, "", Nothing, False, "WRDB Warning"), WarningMsg's second parameter is a string and the exception goes third. So the exception is landing in the wrong slot.

For the path I use Regex.Replace with IgnoreCase on "\.txt". Path.ChangeExtension looks cleaner, but it differs from the current semantics: it touches only the last extension and would rewrite non-.txt names. The regex, like the old call, replaces every ".txt" occurrence, including any in a folder name. For Oracle I keep "[dbo]." in the SQL and strip it for every other type, which is what happens today for every type but OpenAccess. The catch passes the exception by skipping the second argument. A test should check that an upper-case ".TXT" export finds its .sql file, and that a restore failure shows the exception.